Callbacks in the bonus-point allocation screen are declared with opaque, unclearly named delegate types: byy, byl, bzf and byv. These cover the per-row increment and decrement buttons, the reset and apply buttons, and the success and error handlers for the status-assignment request. Other screens are moving to the standard System.Action family for the same kinds of callbacks. This screen should do the same, so that readers can tell each callback's signature at a glance and the screens stay consistent. Behaviour must not change: point adjustment, sounds, reset, apply and the API flow all work as they do today.

BonusPoint wires up its UI and network callbacks through several delegate types whose names say nothing. The increment and decrement buttons get a byy that takes an object parameter, which is the row index unboxed with RuntimeServices.UnboxInt32. The reset and apply handlers are byl instances taking no parameters, and each is passed through CompilerGenerated.bzu.Adapt. The request's onSuccess is a bzf over SyretixApiResponse, and onError is a byv over OsaError. Judging by the lambda shapes, these are probably plain Action, Action<object>, Action<SyretixApiResponse> and Action<OsaError> under other names. The companion screens (ScreenSelectPresent, ScreenPresentKanryo, ScreenFriendBase, GotzWindow) are switching to System.Action for exactly these roles, so BonusPoint should follow.

The approach is to swap the constructed delegate types only. The lambda bodies stay as they are, and so do the bzu.Adapt wrapping for _reset and _apply and the captured flags `applied` and `finished`. I am keeping Adapt rather than passing the Action directly because the set(...) method on those buttons probably still expects whatever Adapt returns. The other screens keep Adapt for button handlers too, and ScreenFriendBase even adds it around its button handlers. The _incButton and _decButton set calls take the delegate directly today, so their signature must accept Action<object>. I still need to check that, along with the parameter types of the request method that receives onSuccess and onError, and of bzu.Adapt.

These are separate delegate types, so the compiler catches any member that still expects the old ones. The build is therefore the first check. Beyond that, a test should confirm that an increment on row i calls addPoint(i, 1) and plays the status-up sound. It should also confirm that reset returns every bonus entry to the pool, and that apply sends ap_max, fp_max and dp_max from _bonus[0..2]. Finally, both the success and error paths should set finished so that the wait ends.